In the till number and operator code dialog, pressing Save with a one-character number or an empty code should be ignored, the same way a rejected key is. Today pZapisz_Click still reads two characters from each box. The dialog should stay open, and nothing new should reach the till. Tests must cover this, including that Cancel afterwards keeps the old values.

Right now pZapisz_Click takes the first two characters of tKod and tNumer and converts them with Utils.win2lat. MaxLength caps each box at two characters, but nothing enforces a minimum. So a one-character number or an empty code still goes into dane[0] and dane[1], and that probably throws on the missing element. The fix I want is a guard at the top of the handler: if either box holds fewer than two characters, return and do nothing. That matches how a rejected key behaves. I am not adding a message box here, because ignoring the click is the existing convention for bad input in this dialog.

The NumerKasyIKodOdsylanePoZapisz theory currently hardcodes "56" and "AB" as the typed values. I am changing it to take the new values and the expected values separately. It keeps the save case and the cancel case, and adds a short number ("5") and an empty code, both of which must leave 12/34 unchanged. Because a refused Save leaves the form open, the dialog callback has to click pAnuluj when f.Visible is still true. Otherwise the test would hang on an open modal.